After the herbalist 李掌柜 has sold the player 紫心草 once, he never offers it again for the rest of the session, even after an in-game day passes. His daily offer should come back on the next game day, for example after a night at the inn, without the game having to be restarted. Otherwise the item cannot be bought again.

The existing test gives the player `cao_02`, buys from 李掌柜, and then asserts that no active OptionBtn contains 紫心草. That part holds. What is missing is any reset when a new game day begins within the same session. The "already offered today" state is probably computed or cached once and never tied to the current day. It is likely derived from the action-point clock, which is the only day/time source I can see here. I need to look at how the shop option is gated and make it key off the current day, so that sleeping rolls it over.

I'll extend the test rather than write a new one. Setting `CurrentAP` to `22 * ActionPointHelper.Hour` puts the player late on the first day, so a single inn night crosses into the next day. After the purchase and the negative assertion, the test talks to 店小二, picks 普通客房(20铜钱), waits for 精神充沛, then returns to 李掌柜 and clicks 紫心草. That pins down the point that the offer reappears after a day boundary without reloading. Starting late on day one also avoids depending on how many hours a rest adds.